On the initial load of the gather detail view, any same-period entry whose link list is empty makes the load fail. Such entries should be left out, and the rest should still load so the view opens normally.

When loadAction is LoadAction.Init, the code builds a fresh DataLinks list. It then walks GatherEntityMember.SamePeriodLinks and, for each entry, takes the DataLinkId of the first element of item.Value. The existing comment says it plainly: an entry with an empty list throws here. Indexing with [0] on an empty list raises an out-of-range error, and a null Value would fail too. Either case stops the Init path before this.Action("ModelNGatherDetail.Init") runs.

I'm putting a guard on each entry rather than checking the collection as a whole. The outer null/Count check already covers the dictionary itself; the gap is the individual lists. I'll check item.Value for null and Any() before indexing, and update the comment to say such entries are skipped. I need to confirm System.Linq is already imported for Any(). The result is that DataLinks may hold fewer ids than there are entries, or none at all. Whatever consumes DataLinks probably needs a look to make sure it copes with that. A test should cover a mix of empty, null and populated entries, and check that Init completes with only the first ids of the populated ones.